Call sites reach the shared AttractUserInput object through inconsistent names: most use `Instance`, and at least one uses an unclear `roa` member. Every caller, including the PvP result dialog's trophy-point digit code, should go through a single, clearly named `Singleton` accessor so the shared object has one way in.

The PvP result dialog turns the absolute value of `resultData.trophyPoint` into a digit array with `AttractUserInput.Instance.NumberNumData`. It does this in both the negative and the positive branch and loops over all but one of the digits. Other files do the same through `Instance`, and the Quest number display uses `roa`. Standardising on `Singleton` means every call site has to move. If I keep `Instance` as an alias, the inconsistency stays, so I'm renaming the references outright. Both branches here change, and nothing else does: `Math.Abs`, the digit loop bounds (`array.Length - 1`) and the positioning logic stay exactly as they are.

The accessor's own declaration needs checking. It probably gets renamed in AttractUserInput itself. Any remaining `Instance` or `roa` references elsewhere in the project need a search, or the build breaks. A test should confirm that trophy digits still render for a loss, a gain, and a zero result.